The service-list item code and its neighbours are hard to read because of poorly chosen names. The config path constant is spelled `PathHelp.SysPach`, a misspelling of "path" that every caller repeats. Locals are named `vv`, `coleer`, `a` and `FullName`, which say nothing about what they hold. I want these names cleaned up so the code reads clearly: the constant spelled correctly and the locals named for their contents. Behaviour must not change. The same service statuses are checked, the same file is edited and the same controls are filled.

In the list item template, the stop and start handlers poll `SystemServicesHelp.GetSystemServiceStatusString` into a local called `vv` and compare it with the Chinese status strings. In the install branch, a different `vv` is passed by ref to `InstallService` and never read. The same name serving two unrelated roles is confusing. I'll call the polled value `status` and the ref argument `serviceName`, and update the comment above that call so it speaks of a ref service name rather than a message. That the argument is a service name is my reading of the helper's signature, and I should check it there. The comparisons and loop exits stay exactly as they are.

The delete handler builds an `EditHelp<Model.SysService>` into a throwaway `_EditHelp` only to call `Del` once, so I'll inline it. The real cross-file item is `InterFace.PathHelp.SysPach`. Renaming the field to `SysPath` breaks compilation anywhere it is still referenced, so FrmAdd, FrmMain and the test constructor need the same edit. I'll search the solution for any other `SysPach` use before building. The value stays "Config\\SysService.xml", so the saved file location is unchanged. It is still relative, so the tests' trick of setting `Environment.CurrentDirectory` to a temp folder keeps working.

While I'm renaming, I'll also tidy `SetFieldToControl`. There `coleer` becomes `properties`, `a` becomes `value`, and two redundant `.ToString()` calls on already-string concatenations go away. In the file dialog code, `ReturnFile`'s `FullName` parameter becomes `fileName` and a one-use `hardDisk` local is inlined. None of this alters logic. The existing ServiceManagerTests already exercise the renamed path, and they should pass unchanged apart from the identifier. That they compile and still read and write the same XML file is the check that matters.